The ribbon control forwards mouse down, move, up, click and double-click to the active tab. Each handler repeats the same few lines: fetch the active tab, bail out if there is none, build the ribbon mouse event arguments, call the tab, then act on the result. Any fix to this routing has to be made five times, and the copies can drift apart. I want the forwarding written once and shared by all five handlers, with no change in behaviour. Grip handling, the no-tab early exit, and the tooltip handling on mouse move must all work as they do today.

Today each of OnMouseDown, OnMouseMove, OnMouseUp, OnMouseClick and OnMouseDoubleClick does the same thing once its own checks are done. It reads ActiveTab into a local and returns if that is Nothing. Otherwise it builds an EH_RibbonMouseEventArgs from the incoming MouseEventArgs and m_activeobject, calls the matching method on the tab (MouseDown, MouseMove and so on), and passes the result and the args to Respond. Respond already holds the shared result handling, including the Invalidate on Handled_Redraw. The only part that differs between the five copies is which tab method gets called.

I will pull the shared sequence into one private helper. It takes the MouseEventArgs plus a delegate that calls the right tab method. A Func(Of EH_RibbonTab, EH_RibbonMouseEventArgs, EH_RibbonMouseEvent) fits, since every tab method has the same shape once the sender is known, and each handler can pass a short lambda that supplies Me as the sender. I could instead pass an enum or string and switch on it inside the helper. That would add a second place to keep in sync and gives no benefit over a lambda.

OnMouseMove is the one handler that does something after forwarding: when no button is pressed it clears the tooltip if this control owns it and restarts m_tracker with m_tooltipdelay. It does not reach that code when there is no active tab. To keep that, the helper returns a Boolean, False when ActiveTab is Nothing, and OnMouseMove returns early on False. The other four handlers end after forwarding, so they can ignore the return value. The checks that come before forwarding stay in each handler as they are: OnMouseDown still picks a grip with the left button and returns, and OnMouseClick and OnMouseDoubleClick still return when GripAt finds a grip. OnMouseLeave takes plain EventArgs and does not go through this path, so I leave it alone.

The ordering has to stay the same. ActiveTab is read first, the args are built only when a tab exists, and m_activeobject is read at that point, just before the tab call, as it is today. Respond then runs with the same args object the tab saw, so anything the tab sets on the args is still there when Respond acts on it. The lambdas only capture Me, so no stale state can be carried between events.

A test should check that each of the five events reaches the matching tab method and that its result reaches Respond, including a redraw when the tab returns Handled_Redraw. With no active tab, a move must not restart the tooltip tracker. Clicks and double-clicks on a grip must not reach the tab, and a left mouse down on a grip must still switch ActiveTab.